The DisplayPage form uses unclear local and parameter names. The constructor takes a probe type under the cryptic name `tP`. Both help handlers hold a directory in a variable called `CurrentDirectory`, which reads like the process working directory and is capitalized like a property. They also call the combined help-file path `root`. These names make the code harder to read and easy to misunderstand. I want descriptive, conventionally cased names, with behaviour left exactly as it is, so future maintainers can follow the form without guessing.

At the moment the DisplayPage constructor takes a `ProbeType` named `tP` and only stores it into `theProbe`. In `menuItem1_Click` and `DisplayPage_HelpRequested`, a local called `CurrentDirectory` is set to the directory of the executing assembly's CodeBase. That is not the working directory, so the name misleads anyone reading it. A second local, `root`, holds the full path to help.html, and that path is passed to `TORLANOR.Help2.ShowHelp` with the "DisplaySettingsHelp" topic. None of these names says what the value is.

I'm renaming only, and keeping the scope small. `tP` becomes `probeType`. `CurrentDirectory` becomes `assemblyDirectory`, which says where the directory comes from and uses lower camel case like a local should. `root` becomes `helpPath`. The two help handlers are duplicates, and folding them into one shared helper is tempting. That would change structure rather than just names, though, so I leave it for a separate change and rename the same way in both so they stay identical. The same kind of cleanup happens elsewhere alongside this: `SC` becomes `fontPixels` in the font-scaling helper, and `start` becomes `fraction` in the progress-bar painting, so the naming stays consistent.

Since every rename is to a local or a parameter, only callers that pass the parameter by name could need to change. C# callers that pass the constructor argument by name would break, so a quick search for a `tP:` named argument is worth doing. Behaviour must stay the same, so a test or manual check should confirm two things: the help menu and the help request still open help.html from the assembly's directory at the "DisplaySettingsHelp" topic, and the probe type passed in still ends up in `theProbe`.